The line-of-sight check in the explosion's damage loop keeps its blocking raycast hit in a local named `jhfjh`. The name is unreadable, and it makes the occlusion logic harder to follow and review. I want that variable given a descriptive name that says what it holds. This should be a pure readability cleanup, and explosion behavior should not change at all.

In the loop over targets, `Explosion` linecasts from its own position to each target's `GetCenterPos()` against `LayerData.DefaultHitableLayers()`. The hit goes into `jhfjh`. If the hit distance is at most the target distance minus 0.1, the target counts as blocked. That applies when the hit collider's `attachedRigidbody` differs from `r`, if there is one, or when the hit collider's gameObject differs from the target's. In either case it draws the blue and yellow or green debug lines and skips the target. The variable is the blocking hit, so `blockingHit` names it plainly. The project is renaming other unclear locals and fields in the same way, for example `CaralhoPorra` to `SpawnDrops` and `killme` to `pageTurnDelay`.

This is a rename only. Every use has to change together: the `out` argument, the distance comparison, both collider checks, and both `DrawLine` calls that use `.point`. The variable is local to the loop body, so nothing outside this method refers to it. I will leave the threshold, the layer mask, the `r` branch logic and the debug colors untouched. No new test is needed beyond confirming it compiles. If explosion tests exist, they should still show targets behind walls being skipped, and targets whose own collider or rigidbody is hit still being reached.